Two level setups in C_Levels each place the same five room items with identical positions: bear, dino, the two beds and the lamp. If one copy is edited and the other is not, the rooms drift apart. Both levels should place these items from a single definition, so that a layout change is made once and both stay identical.

Right now two level-building methods in C_Levels end with the same five f_Item calls. The first sets up kids with only a toy sprite, and the second also adds a book sprite. Both place the bear at (-3, -1), the dino at (3, -1), bedpepa at (-6, 4) and bedgeorge at (6, 2), both beds with 0.5f, and the lamp at (0, 6). Nothing ties the two copies together, so any tweak to one would quietly leave the other level different. I'll pull those calls into one private static helper that covers the toys, beds and lamp of the two children's rooms, and call it at the end of both methods, after the kid loop, which is where the calls sit today.

I'm not making the kid loops themselves shared, because they differ: one adds kids to game.ml_Kids, the other assigns msr_Item1. Only the item block is truly identical. The order of placement and the arguments must stay exactly as they are, so a check should load both levels and confirm the five items appear at the same positions and scales as before.